The line computing the half-clip start offset in CharacterSpriteData casts the clip's fps to float even though the division is already done in floating point. That redundant cast adds noise and may trip analyzers. Please tidy it up without changing the computed start time.

When a clip starts mid-way, the code sets startProgress to the current clip's frame count divided by its fps, then halves it. The comment says 12 frames at 24 fps gives 0.25 seconds. The frames.Length side is explicitly cast to float, and the fps side is cast to float as well. Because the numerator is already a float, C# promotes the division to floating point whatever fps's type is. The cast on fps therefore does nothing, and fps is probably a float already. Dropping that cast is the smallest tidy-up.

I keep the numerator cast, because frames.Length is an int. Without that cast, an int fps would give integer division and truncate the result. I leave the long lookup chain through _bodyAnimatedSprites alone, even though caching the clip in a local would read better. That is a bigger edit than this cleanup calls for. The result should be unchanged. A quick check that 12 frames at 24 fps still yields 0.25 seconds would confirm it.